One test, Data_ConversionSerialisationGuidAndComLinq, checks four unrelated helper areas at once: string/Base64/byte conversion, XML serialisation of Settings, GUID detection and ComLinq type filtering. When it fails, the name doesn't say which area broke. Each area should be tested and reported separately.

The current test runs every assertion in one method. The first failure stops the method, so a break in the Base64 helpers hides whether serialisation, IsGuid or ComLinq still work. The name also has to list everything it covers, which shows it does too much. I'll split it into four separate [Fact] methods, one per area, keeping each assertion exactly as it is. Adding [Theory] data would be more machinery than these simple checks need.

Each new method should be named for what it checks. The ComLinq one should say that items of another type are skipped, because that is the behaviour the object array of "a", 1 and "b" pins down. No shared setup crosses the areas, so nothing moves to the fixture. The conversion, Settings round-trip, GUID true and false cases, and ComLinq expectations stay the same. Only how the results are reported changes.